The rule that a driver's email address is invalid is only checked in passing, in the middle of a long end-to-end booking journey. It gets mixed up with adding a second driver and completing the booking. If that journey fails, nobody can tell which rule broke. The invalid-email rule needs its own focused test alongside the other collection booking rules. The test should show that the driver is warned and that Continue stays unavailable until the email is fixed.

Right now the booking journey test adds a second driver and gives them "sam@trader.example". It checks that the driver shows ShouldDisplayInvalidEmailAddressMessage and that CollectionDetailsPageContinueCommand cannot execute, then corrects the address and goes on to confirmation. The collection timeslot rules class already holds the picker, capacity and booking-timer rules, so the email rule fits there better. I'll move it over, take those three lines out of the journey, and widen the class summary to mention the drivers' emails.

To check the email rule on its own, I first need a booking that could otherwise continue. Without that, a false CanExecute could just as well come from a missing timeslot or driver name. So the test signs in and creates a BookCollectionViewModel for "Blackmoor" with a single vehicle. It names the first driver "Jo Driver" and applies a timeslot result whose slot starts tomorrow and whose expiry is a few minutes away. Then it asserts that Continue can execute. Only after that does it set the email to "jo@trader.example" and assert the warning and that Continue is blocked. This pins both the message and the hold on the booking to the email alone.

I'll use the first driver instead of adding a second, which keeps the setup small. I'm assuming a first driver exists from the start; the journey's use of Drivers[0] suggests it does, but that still needs a look. The view model is disposed at the end, as the neighbouring timer test does, so the timer doesn't leak into other tests in the shared collection.